The company-loading code calls a helper named `iwf` on the company object, and that name gives no hint of what the helper does. Anyone reading the `Company` getter, or the comments that explain it, has to open the helper to follow the logic. The helper should have a descriptive name, used the same way in every caller and comment. Behaviour must not change, because this is a readability fix in code that already has subtle ordering concerns.

The `Company` getter calls `iwf(mCompany, true)` in three places. The first is the branch taken when `t.bl.ysr(1020)` holds. The second is the default-construction path, after `SetDefaults`. The third is the XML path, when no "Company" element is found. The comments around these calls also name `iwf`, next to `SetDefaults`, `iwl` and `iwj`. Judging by how it is used, the helper probably marks or initialises the object as a fresh model, so `SetNewModel` fits. I'll rename the method at its definition and update every call site and comment. I'm choosing a rename over a descriptively named wrapper that forwards to `iwf`, because a wrapper would leave two names for one operation and callers would keep drifting between them. The arguments stay `(mCompany, true)` everywhere. The order relative to `SetDefaults`, `iwl` and `iwj` must not change either.

The definition and any callers elsewhere in the project also need the new name. The compiler will catch direct references I miss. Reflection, serialization or string-based lookups that name the method would not be caught that way, so those still need a look. The comment about `mCompany` possibly being null in the first branch describes existing behaviour. A rename neither fixes nor changes it, and I'm leaving it as it is. Tests should confirm that the getter behaves exactly as before in three cases: the ADO path with rows and with no rows, the XML path with a missing "Company" element, and the `ysr(1020)` branch.